The integration test that checks report search seeds a ReportBarcode row with Status 3 while its ReportBarcodeLog row records an audit ('审核', Type 2). The seeded report does not look like a plain audited report, so the SearchReport check that follows may not be exercising the state it means to. The seed should describe an audited report, so the test checks search against realistic data.

Right now the test inserts a ReportBarcode with Status 3. It sets ConfirmLogId to the same id as a ReportBarcodeLog entry whose OperaName is '审核' and whose Type is 2, and it adds a ReportSample linked to the registered sample. It then calls SearchReport for 2024-05-02 with CenterHspId and RegisterUserId set to c.Id. The audit log and ConfirmLogId both say "audited", but Status 3 probably means a later or different stage. SearchReport likely filters or labels results by status, so the assertions after the call depend on the seeded status matching what an audited report really carries.

The smallest fix is to seed Status 2, which lines up with the Type 2 audit log. I keep every other column the same: PrintFlag 0, SendLogId -1, the same timestamps and the same parameters. I do not change how SearchReport behaves, because the fault is in the seed, not the query. I still need to check how SearchReport and its result mapping treat status values, so the assertions that follow really pin down the audited case. Status 3 could be worth its own test later if search should handle it differently.